A few problems in the extension area and the automatic checks. On a first start there is no saved extension list, and the pips items and the check boxes tied to the main window come up with defaults rather than the options' pips and the window's state. Changing the pips in options and pressing OK does not reach the extension items either. The pair panel is squeezed into one column. A profit close can be missed while an order waits for its reply, and the program's own order can be reported as an MT4 position change. These should all behave correctly.

RestoreExtensionGrids matches each shown item to the k-th saved entry with the same name, so moved slots keep their values and repeated names stay apart. It returns at once when Global.WindowInfo.ExtensionSaveList is null, and it skips any item that has no saved entry. Those items keep whatever the ExtensionItem set up: the default NumericValue and CheckBoxValue. For [指値入力], [逆指入力], [トレーリングストップ入力] and [トレーリングリミット入力], the right start value is the pips in Global.Configuration. For the boxes mirrored with the main window, it is the main box. The restore also probably runs again after options OK. Then it reapplies the saved text, which overwrites the pips the user has just changed.

I don't want a separate early path for the null list. I treat a missing list as empty, so every shown item goes through the same loop. The new work goes into one helper, SetFromOptions. It copies the main box through GetMainCheckBox when there is one, when the item shows a box, and when grid.CheckBox exists. It then picks the pips by matching the item name with Contains. The name may carry more than the bracketed tag, so an exact match could fail. The value goes into grid.NumericTextBox as a decimal. The helper runs for every item without a saved entry. For items with one, it runs only when _extensionInitialized is set. That way the first load still respects the saved values, and later restores, probably from options OK, take the options and the window. Items with no mirrored box and no pips name fall through. A null NumericTextBox or CheckBox is guarded.

The other grid file now shows no title for a pair panel, because the buttons fill the slot. So the pair panel I add must span the slot's columns. I give it a column span of 3 before adding it. Otherwise it stays in the first column and crowds the buttons.

CheckProfitClose returns while _profitClosing is set. It does not return while an ordinary order is in flight. RequestOrder refuses a new request while _isOrdering. If the close fires during that time it is refused, and the once-per-crossing guard then keeps it from firing again until the profit goes back inside the level. So I also return early on _isOrdering. Because that return comes before any state is marked, the check simply runs on the next tick after the reply. It is not lost.

CheckTerminalChange treats ticket changes as MT4-side changes unless _orderTime, _openTime or _closedTime show that this program ordered since the last tick. A status can be applied while RequestOrder is still waiting. In that case the new or closed ticket is already visible, but none of those times has been updated yet. The program's own order is then announced through the message, the Terminal sounds and the order image. Skipping while _isOrdering closes that gap. I need to check that the previous tickets still get refreshed on such a tick, so that the order is not counted as an MT4 change on the next one. I'll update both doc comments to match.

Tests should cover several cases. With no saved list, the pips items show the configured LimitPips, StopPips, TrailingStopPips and TrailingLimitPips, and the mirrored boxes match the window. After options OK, changed pips reach the items even when a save exists. The pair panel spans the whole slot. A profit level crossed during an order wait triggers the close once the reply arrives. A status applied mid-order does not produce a terminal-change notice.